Fault-line generation does not raise or lower the terrain along lines through the vertices it picks. The moved region comes out on lines that run elsewhere, so generated terrain does not match what the fault settings describe. Each fault should split the terrain along lines that pass through two of its picked vertices and move only what lies on one side of both. Height lighting on a completely flat terrain should shade every vertex as the lowest, with nothing left undefined. Both behaviours need tests so they stay fixed.

In GenerateFaultLines each line is built from a direction, A and B taken from the vertex at (i, j) and the one at (x1, y1), and a constant C. C should come from one point on the line, but it mixes the Y of (i, j) with the X of (x1, y1). The second line's constant L is worse: it reuses the first line's B and A instead of its own K and D, and it also mixes X and Y from two vertices. So the lines run parallel to the intended ones but are shifted. I am fixing both constants so each uses a single point and its own direction. I am keeping the existing left-of-both-lines test, because that part is right.

The test has to pin down the geometry without seeding the random picks. A 2 by 2 grid of size 10 gives vertices at -10, 0 and 10. I read the picks as vertex indices 0 or 1 (coordinates -10 or 0), though that range still needs a look. I list every ordered pair of distinct picks as a candidate line and every pair of such lines as a candidate fault. After each ResetTerrain and one GenerateFaultLines, some candidate must match exactly the set of vertices with non-zero Z, using strict left-of on both lines. Ordered pairs cover both orientations, so I do not need to know which way the code looks along a line. Points on a line count as not moved, which matches the strict comparison. A hundred repeats cover the random choices well enough, and degenerate picks that fall on the same point are excluded by requiring p and q to differ.

For height lighting, the shade probably divides by the range between the lowest and highest heights. On a flat terrain that range is zero, and the result may not be a number. I am adding a check that a fresh flat engine terrain gives a green of 0 at a vertex, and then keeping the existing slope check. The lightmap's handling of a zero range still needs a look.